After a firmware install, the app always reports success, even when the transfer fails or throws. The failure is silent and is not logged. The splash screen also stays open when selecting a device in the list does not lead to a connection, or when that handler throws. Users should see an error when the install fails, the exception should be logged, and the splash screen should always close.

Today the completion handler for the firmware worker calls CloseSplashScreen and then unconditionally shows main_firmware_install_success. The worker never sets e.Result. Its catch swallows the exception with a bare return and logs nothing. So the completion side has no way to tell a good transfer from a failed one. I'll have runFirmwareTransfer set e.Result to whether err_cnt stayed below 3 once the final write and connectedEvent.WaitOne finish. The catch will log through Helper.Log. The completion handler will show the success string only when e.Error is null and e.Result is a true bool, and otherwise an error box. If the early return from the catch fires, e.Result stays null, so the check correctly treats it as failure. I'm not rethrowing to populate e.Error, because that would lose the log context. The device-list clearing and disconnect still run either way.

In listBoxControl_SelectedIndexChanged, the splash is probably shown before the connect attempt. It is never closed on the branch where the outer condition fails, or in the catch. I'll add SplashScreenManager.CloseForm(false) to both. A test should check that a transfer exceeding the error count, or throwing, shows the failure dialog and no success message.